When the player dies, sound effects are supposed to go quiet while the music keeps playing, as an SFX mixer group would. Today only one effects source is silenced, so the player's sounds and the UI button sounds still play on the death screen. All non-music audio should be silenced while dead and come back on revive. Music must keep going throughout. This should be pinned by game-level tests: the start clip, the level music, the button sound, muting while dead and unmuting after a revive. A purchase test should also confirm that analytics logs the transaction and the currency event with their data.

Right now `AudioManager.ToggleAudioMixerSfxVolume` sets `sfxSource.volume` to 0 or 1 and touches nothing else. Its summary says it mutes or restores the sound effects. In practice that covers one source only. Other objects have their own `AudioSource`, such as the main player's and the canvas manager's that plays button sounds. Those keep full volume while the game is dead. The method stands in for a mixer's SFX group, and that group would have caught every source except the music.

I want the method to behave like that group. It should go over every `AudioSource` in the scene and set `mute = !is_on && source != musicSource`. The music source is then never muted, and everything else follows the flag. I could keep a list of known sources and change their volumes. But any new component with a source would be missed until someone adds it to the list. Using `mute` instead of `volume` also keeps each source's own volume setting, so restoring doesn't force everything back to 1.0. The manager's own effects source is not the music source, so it is muted like the rest.

There are a few edge cases. `FindObjectsOfType` only sees sources that exist when it is called, so anything spawned during death probably isn't muted; this still needs a look. Restoring clears `mute` on every source, including any that might have been muted for another reason. The calls to this method are probably driven by the game state, and the test depends on that. The test file also no longer needs `System.Collections.Generic`.

The audio test should run the real flow in a debug build. It polls with a small helper that waits one tick at a time, up to 30 times. It checks "StartClip" on the manager's second source and "ButtonEpic" on the canvas after tapping play. Once the level is the sewer, it expects "SewerMusic" on the first source. When the state is `Dead`, it asserts the player and canvas sources are muted and the music source is not. Calling `GameManager.Instance.Revive()` should lead back to `Running`, play music whose clip name starts with "TownMusic", and unmute both sources. The analytics test redirects console output and buys the "Pouch of gems" pack, approving it through the fake store. It asserts the transaction line "hard_small 0.99 USD" and the `ConsumeHardCurrencyPack` event with `NewHardCurrencyAmount: 25`.